When the shop's REST endpoint keeps answering 502 with a non-empty body, DoRequest retries forever and never returns, which hangs the export. It should retry a 502 only once after the short pause. If the retry also gets a 502, it should carry on with the normal response handling.

Right now DoRequest checks SendHelperREST.LastStatusCode after a non-empty response. On 502 it sleeps 1500 ms and calls itself with the same url, type and XMLDocument. There is no counter, so a server that keeps returning 502 recurses without end: the call blocks indefinitely and could eventually exhaust the stack. Each attempt is logged, so the log also fills up. I want exactly one retry. Adding a parameter would change the public signature of DoRequest<T>, so I'll use a private instance field, retrying502. I set it before the recursive call and clear it in a finally block, so it is reset even if the retry throws. On the second 502 the guard is false, and the response goes to DeserializeResponse<T> like any other.

The field is per instance, so concurrent calls on the same object could interfere. I'll probably accept that, but it still needs a look at how this class is used. Tests should pin down three things: two consecutive 502s lead to exactly two requests and a deserialized result; a 502 followed by a success returns the success; and the flag is cleared, so a later call can retry again.